On the groups and contacts tabs, the "No groups yet"-style placeholder can show up instead of a non-empty list once the list has header views, because each tab decides emptiness in its own way. All tabs should judge emptiness by their actual contacts, not by any header rows.

Each tab carries its own copy of the placeholder-or-list switch. The groups fragment casts ContextMenuListView.Adapter to GroupsListAdapter, the contacts fragment's CheckShowHelper pattern-matches it to ContactsListAdapter, and the friends fragment reads an Adapter property. When a ListView has header views, its Adapter is a HeaderViewListAdapter wrapper. So those casts probably fail and show the placeholder over real items. A wrapper's Count would also count header rows. The shared base fragment already unwraps the wrapper in ContactAt, so I am lifting that into a ContactsAdapter property and adding one protected ShowPlaceholderOrList(list, placeholder) next to it. The swipe-refresh layout and placeholder fields stay in each subclass, so they are passed in.

Emptiness becomes "the unwrapped adapter is not an IContactsAdapter, or its Count is zero". A null adapter still counts as empty. I still need to confirm that GroupsListAdapter and the friends adapter implement IContactsAdapter, or those tabs would always show the placeholder. The friends tab's Adapter property may not match the unwrapped list adapter, so I need to check that too. A test should show the list for a non-empty adapter behind header views, and the placeholder for a null or empty adapter.